The dragon's delay between patterns stays at 1 second after the fight has run at normal difficulty, even when the difficulty later switches to hard or crazy. Only normal should use the 1 s wait. The other difficulties should keep their configured delay.

Right now DelayPatton handles normal difficulty (PattonNum == 1) by assigning 1 to noneTime itself, and then compares m_Time against noneTime. That overwrites the configured field. Once a normal-difficulty delay has run, every later delay uses 1 s, including after PattonNum changes to 2. The normal-mode wait needs to be a per-call value, not a lasting change to the field. I'll compute a local delay that starts at noneTime, becomes 1 when PattonNum is 1, and use that local in the comparison. noneTime itself is left untouched.

The existing behaviour where a wait of 0 or less ends on the first frame stays as it is, and the comment should refer to the wait rather than to noneTime. The Debug.Log of noneTime still prints the configured value. In the test that sets normal and then hard/crazy in sequence, the hard and crazy strike gaps now reflect the real noneTime instead of 1 s. Its expected frame counts need updating to match, and that ordering pins the fix in place.